The BallColliderBall UI scripts repeat the game's DataCenter key "BallColliderBall" and full prefab asset paths as string literals in many places. A typo or a moved prefab means hunting through every file, so these strings need to be defined once and shared.

Right now UISetting resolves ballGameManage by calling DataCenter.Get<GameMainBall>("BallColliderBall"), and OnAlterCountryBtn opens the state panel with the literal path "Assets/Games/BallColliderBall/Prefabs/UI/UIState.prefab". The same pattern shows up in the refit upgrade, task/achievement, attribute, dan-grading, hall button and guidance finger scripts, so the key and some paths exist in several copies. I'll move the key and the prefab paths into a single static class, BallConst, with one field per asset: key, UIState, UIDebris, UISettingPanel, GuidanceFinger and the others. Every call site will then refer to those fields.

Behaviour must not change. The string values have to match the old literals exactly, including GuidanceFinger, which lives under Prefabs/ and not under Prefabs/UI/. There is probably no unit test for this. The way to check it is to open each panel, including UIState from the settings screen, and confirm that each one still loads.